In the graph data form, the option pages under the tabs (PvS, System Curve, Profile, Gradeline, Solutions, XTS, Slurry System, Transient Pipe, Transient Jct, Forces, PFA) do not scroll well when the form is small or the content is tall. Controls at the bottom can be cut off, and scrolling does not follow the real height of what is on the page. Users need to reach every option on every tab at any window size. Each tab should scroll as a whole, and its scroll range should match the size of its content.

Today every tab page in the graph data form is a plain XtraTabPage, and each holds one container panel: pnl_PVS, pnl_SystemCurve, pnl_Profile, pnl_Gradeline, pnl_Solutions, pnl_XTS, pnl_Slurry, pnl_TransientPipe, pnl_TransientJunction, pnl_ForcesAll and Panel9 for PFA. Each of these panels is created with Dock = Fill and AutoScroll = True. Inside them are AFTTableLayout instances such as tl_System, tl_Slurry, tl_Solutions, tl_TransientPipe, tl_TransientJunctions, tl_Forces and RenveviaTableLayout4. Those are docked to the top, AutoSize, with a width of 560, and they grow by adding rows.

The problem comes from scrolling at the panel level with a filled dock. A filled panel always takes the tab's client size, so it only scrolls based on the bounds of its children. When the table layouts resize themselves as rows are added or hidden, the filled panel's scroll range does not always keep up. The result is clipped bottom rows or a wrong scroll extent. The panel also has no natural height of its own, which makes its layout depend on whatever size the tab page gives it.

My plan is to move scrolling one level up. Each affected tab page gets AutoScroll = True, and its inner panel changes to Dock = Top with AutoSize = True, so the panel grows to fit its table layouts. The tab page then sees a child whose height is the real content height and scrolls over it. This matches how the table layouts already work, since they are top-docked and auto-sized, so the whole chain from table to panel to page now sizes to content. I considered keeping the filled panels and forcing a layout refresh after rows change. That would mean adding layout calls at every place that shows or hides rows. Letting AutoSize carry the height upward avoids that.

I need to apply this the same way to all eleven tabs and their panels, including tab_PFA with Panel9. Other panels such as Panel5, Panel2 and pnl_PVSControlValvesListCommands are not tab roots, so they stay as they are. One edge case is width. A top-docked, auto-sized panel still takes the page width, and the table layouts are 560 wide, so a narrow window may need horizontal scrolling on the page. AutoScroll on the page covers that. Another edge case is a panel with no visible content, which will not shrink below its Size because a Panel's AutoSizeMode defaults to GrowOnly, and that is fine. Any code that sets these panels' Size, Dock or AutoScroll at runtime would fight the new setup. It probably exists in the form's resize or layout code, and it still needs a look. I should also check whether anything reads the panels' AutoScrollPosition to restore scroll state, because that value now lives on the tab page.

Each panel has to be the child that the tab page scrolls over. If another control is docked Fill beside it on the same page, the order of docked controls matters, and that needs checking where the controls are added.

Testing should resize the form to a small height on each of the listed tabs and confirm that a vertical scrollbar appears on the page. Scrolling to the bottom should show the last control fully. Toggling options that add or hide table rows should update the scroll range without clipping anything. When the content fits, no scrollbar should appear.